The shear check of a beam strengthened with bonded fibre strips understates the strengthened capacity V_u when the beam has bent-up bars. The report prints V_cs including the bent-bar term, and subtracts that same value from γ0·Vd to get V_f, but the V_u line uses a different V_cs. V_u, and the pass/fail verdict based on it, should use the same V_cs, and the printed formula should show it.

Where the routine builds the strengthened capacity, VU0A is set to 1000·VCD plus the strip term 2·ES·NF·TF·JBF·REFES/JSF, and the printed line also shows 1000·VCD. Earlier in the routine, though, the V_cs printed to the report is VBD, which includes the bent-bar contribution, and VBD is what gets taken off γ0·Vd for V_f. So V_u leaves out the bent bars the rest of the check counts. With bent bars present, V_u comes out too low and can fail a beam that should pass, and the printed sum does not match the V_cs shown a few lines above. When the bent-bar term is zero, VBD probably equals VCD, so those results should not move.

The fix is to use VBD in place of VCD in both the VU0A assignment and the matching WriteLine argument, so the number printed is the number that is checked. I am not rewriting the strip term or the later checks. They still divide VU0A by 1000 before comparing with γ0·Vd, and JSF still has to be positive. I'm also updating the comment that explains the unit change so it says which V_cs is meant and why. A test should use a case with a nonzero bent-bar area. It should confirm that VU0A equals 1000·VBD plus the strip term, that the printed V_cs in the V_u line matches the earlier V_cs, and that a beam without bent bars gives the same result as before.